The TaskService class mixes two layouts. Some method bodies are separated by a blank line and many sit directly against the previous closing brace. This happens in the PlayerPrefs-backed getters and setters, the daily and achievement tip checks, the main-task step accessors, and the achievement helpers. The crowding makes the class hard to scan and causes noisy diffs whenever someone touches a neighbouring method. The sibling service classes are being brought to one consistent style. TaskService should follow it, with exactly one blank line between member definitions and no change in behaviour.

TaskService is mostly a thin layer over PlayerPrefs. There are pairs like GetTaskIsComplete and SetTaskIsComplete, GetTaskProgressCurrentCount and SetTaskProgressCurrentCount, and GetAchievement and SetAchievement, each a one-line body keyed by a constant plus an id. There are also a handful of methods that throw NotSupportedException, and some query helpers. Examples are GetDailyTaskTipMessage, which checks today's daily tasks for one that is complete but unrewarded, and the method that clamps the main-task step with Mathf.Min against mainTasks.Count - 1. Functionally this all works. The problem is purely visual: many of these methods are written back to back with no blank line between a closing brace and the next public declaration. Elsewhere in the same class there is a blank line.

The crowding hurts most where a doc comment starts straight after a closing brace. This happens with the summary about the next achievement in a chain and the one about the last open push-map level. There, the comment reads as if it belonged to the method above. The other services are getting the same treatment. BadgeService is gaining blank lines between its accessors, and UserInfoService and EventLocalService are expanding their single-line members into braced, spaced blocks. TaskService should match so the codebase reads one way.

I could go further in this file: reorder members, group getters with setters, or convert the remaining single-line member RemoveSkillTaskWithId into a full block like the UserInfoService change does. I'm holding back. Mixing reformatting with any restructuring makes the change harder to review, and the goal here is spacing only. RemoveSkillTaskWithId already has a blank line after it, so it only needs one before it. The expression-level code, such as the LINQ chains in TasksWithIds and RemoveLastAchievmentTask, stays exactly as it is. The same goes for the misspellings in names like GetAchievmentTaskTipMessage and the parameter name detal. Renaming anything public would ripple into ITaskService and its callers, and that belongs in a separate change if at all.

The edge cases are about whitespace itself. I want exactly one blank line between members, never two. I insert only where a closing brace is immediately followed by a declaration or a summary comment, and leave places that already have a gap. I also keep the file's existing tab indentation and brace style. Some methods open the brace on the same line, like TasksWithIds, and others on the next line. I don't normalise that here, to keep the change to blank lines.

Nothing else has to change. No signatures, keys or bodies move. The NotSupportedException stubs stay stubs, and the PlayerPrefs calls keep their third argument. The interface and every caller are unaffected. The companion edits in BadgeService, EventLocalService and UserInfoService are parallel formatting work, not dependencies of this file.

For verification, the meaningful check is that the class compiles identically and behaves identically. A whitespace-insensitive comparison of the file before and after should show no differences at all. Existing tests around task completion, reward flags, progress counts, the main-task step and the tip-message queries should pass untouched. If I wanted a guard against regressions in style, a formatter or lint rule enforcing a blank line between members would be the thing to pin down. That is a tooling decision for later, not part of this change.